Two problems on the start screens. Opening the data-transfer (inheritance) dialog from the title and tapping upload fails, because that path assumes the main game is already running. Players should be able to hand over their data straight from the title and get a six-digit code. Also, in Japanese, a localized image should keep the sprite placed in the scene, with no error.

Right now `InheritanceDialogManager.OnDataUpload` always calls `SingletonMonoBehaviour<GameManager>.Instance.SaveData(false)` before it builds the upload string. At the title there is no `GameManager`, so that call breaks the upload. I could create a `GameManager` at that point, but that would start main-game state from the wrong scene. Instead I only save when `ExistsInstance` is true. At the title, `GameDataManager` and the wallet already hold what was loaded from disk, so uploading that as it is is correct. The title test opens the dialog with `OnShowInheritance`, calls `OnDataUpload`, and checks two things: the first entry of `codeTextArray` matches six digits, and `GameManager` still does not exist, so nothing created it along the way.

For `ImageLocalizer`, Japanese is the source language and should leave the image that is already in the scene untouched. Probably the current code still tries to pick a sprite from `localizeSpriteArray` for JP, and that fails when the array has nothing for that language. That part of the code still needs a look. The test sets the language to JP and calls `UpdateLang`. It then activates a fresh `ImageLocalizer` with no sprites set and asserts two things: no "Exception" is logged, and the sprite is the same object as before.